The base class for all scene-specific classes still derives directly from MonoBehaviour, so those scenes sit outside the project's shared screen base and miss its common behaviour. They should join that hierarchy and keep their current start, update and teardown behaviour.

Right now PaniniBase derives from MonoBehaviour and declares Start and Update as protected virtual. OnDestroy is private and only unsubscribes OnInternetConnectivityChange from GameManager's OnQuanorexReachabilityChanged. I'm moving it onto EldalixBase. That base is a MonoBehaviour with its own protected virtual lifecycle methods, so every scene class built on PaniniBase picks up the shared behaviour without touching each one. Start, Update and OnDestroy therefore become overrides. OnDestroy in particular must become protected override. If it stayed private it would hide the base's method, and the compiler would warn about it. Making it an override keeps one lifecycle chain and keeps the unsubscribe from the reachability event.

These overrides don't call the base versions. I still need to check whether EldalixBase does real work in Start, Update or OnDestroy that should run. I also need to check subclasses that declare their own private OnDestroy, since those would now hide a protected method. A test should cover three things: a destroyed scene no longer receives reachability changes, Start still handles managerSceneName, and Update still resets startDelayCount to startDelay.